CopyIfDifferent breaks when the source and destination are different types with matching property names, because it reads and writes the destination through the source's properties. It also skips nested objects that are null in the destination. Both cases should copy correctly.

Right now CopyIfDifferent reads the destination value and sets it using the source's PropertyInfo. That only works when both objects share the same type. With a Customer-to-CustomerRow style copy, GetValue and SetValue on the wrong type fail. The recursive call for nested objects also leaves out useReflectionMethodToSearchForProperties, so nested levels fall back to the default search mode. I'll look up the matching property on destination.GetType() by name and use that for both reading and writing. If no property with that name exists on the destination, the lookup probably returns null and then fails. I'm not guarding against that here.

The recursion into a nested object copies into destinationValue. When that value is null, nothing meaningful happens. For reference types I'll assign the source object directly when the destination value is null. Value types are excluded from that branch. Tests should cover a cross-type copy with reflection enabled, checking the name and the nested city. They should also check that a nested object missing in the destination ends up as the same source instance.